The interop wrappers for the platform input manager no longer line up with the native invoke entry point. `il2cpp_runtime_invoke` treats its exception slot as output-only, but every call in `InteropPlatformInputManager` still passes that slot by `ref`, so the project will not build. The same mismatch appears in many other wrapper classes. I want every call site to pass the exception slot the way the binding expects. Behaviour must not change: a native exception must still come back through that slot and be rethrown as a managed exception. Return values must still be unboxed as before.

Every wrapper method in `InteropPlatformInputManager` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr exc`, which is zeroed either through `*(long*)(&exc) = 0L` or `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this`, an optional stackalloc'd argument array, and `ref exc`. Right after that it passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Methods with boolean or int results unbox the returned pointer and read the payload. The list-returning method goes on to wrap `intPtr`.

The problem is the fourth argument. The invoke binding probably declares its exception parameter as `out` now. That fits how the slot is used: the native side writes an exception pointer into it, or leaves it zero, and never reads what the caller put there. A `ref` argument cannot bind to an `out` parameter, so each of these calls fails to compile. The fix is to pass `out exc` at every call site. This covers the `Private_Void` calls, the list and bool getters, the int-returning call that takes `devices`, the bool call that takes `controllers`, and the call through `removeDeviceMethodPtr`.

I could restore a `ref` overload on the binding, or add a small helper that copies between the two forms. I'd rather not do either. Two entry points with identical meaning invite drift, and `out` is the honest contract. The callers only ever read `exc` after the call, and the `RaiseExceptionIfNecessary` line that follows each invoke is the only consumer. Changing the keyword at the call site is mechanical and leaves the generated structure untouched, which keeps the code easy to compare against its siblings.

Some edge cases need care. The zero-initialisation before each call now becomes redundant, because `out` requires the callee to assign. I'm leaving it in place: it is harmless, and it keeps the "starts at zero" expectation that the comments elsewhere rely on. In the hunks for the `devices`, `controllers` and `removeDeviceMethodPtr` calls, the `exc` declaration sits outside the lines I'm touching. Under `out`, the compiler no longer requires the variable to be definitely assigned before the call, so the compiler no longer checks whether those declarations are initialised. I don't want to rely on that silently, so I should still glance at them. In the remove-device wrapper, the returned `intPtr` is unused; that stays as it is. The unboxing of bool and int results depends only on the return value, not on how `exc` is passed.

This file is not the only one affected. The same `ref` pattern on the exception slot appears in `PlatformInputManagerProxy`, in the other `InteropPlatformInputManager` part with its Settings, `primaryInputManager` and `inputSource` accessors, in the `ControllerBinding` constructor, and in the `WindowsHidDevice` constructor. There are probably more. I'll search the whole project for `il2cpp_runtime_invoke(` together with `ref`, so nothing is left that still fails to build. I also need to check that no hand-written code forwards the slot through its own `ref` parameter.

Tests should establish the following. First, the project compiles with no remaining `ref` uses of the slot. Second, when a native method throws, the wrapper still raises a managed exception rather than returning a value. Third, a successful call leaves `exc` at zero, raises nothing, and returns the correctly unboxed bool or int. Fourth, the list getter still produces `null` from a zero native result wherever that behaviour was expected before.